The vacuum's on-screen hint panel has its width held in a local named `wExpected`. The name suggests a measured or expected value to compare against, but it is just the fixed box width. That is misleading when reading or tweaking the layout. The width variable should have a plain name that matches `h` next to it. Behaviour and appearance must not change.

While `Active` is true, the hint drawing code builds a rectangle in the lower-right corner of the screen. It is sized by a scale factor `s`, which is the screen height over 1080, clamped between 0.9 and 2. The width is 340·s and the height is 44·s. The code fills a dark background and a red accent strip, then draws two text labels: "[Left Click]" and a mode string that depends on `_power` and `_pulling`. The width is stored as `wExpected`, while the height sits beside it as plain `h`. The "Expected" suffix implies there is some actual width it is checked against, and nothing like that exists here. It is only a layout constant.

I'm renaming it to `w` everywhere it is used in this method: the declaration, the box's x offset and width, and the width of the mode label, which is the box width minus 160·s. I'm not pulling it out into a field or constant. It depends on `s`, which is computed per frame, and keeping it local next to `h` is the simplest option. Every expression stays numerically identical, so no test can pin anything beyond the hint still rendering at the same position and size. The name is local, so nothing else needs to change.